Playback of encrypted media in this player control is unreliable. If more than one metadata value contains "kei", the encryption check fails outright instead of flagging the stream as encrypted. Each time an encrypted stream is reopened through the decrypt path, the previous stream and its HTTP loader are left open and their download-progress handler stays attached. URLs that have no file extension also break the binary-file branch, which tries to swap an empty extension for ".mp3". Encrypted and extensionless media should open cleanly every time, without leaking streams or handlers.

The detection sets isMediaDecry when isCheckDecrypt is not yet set and either a "kei" metadata key exists or a value contains "kei". The value test uses SingleOrDefault. That throws as soon as two values match, so a stream that is clearly encrypted ends in an exception rather than being flagged. The comment above it even admits this, and says it is unclear how the caller handles the throw. What I want is "any value contains the text", which is FirstOrDefault. I considered Any(), but FirstOrDefault(...) != null keeps the shape of the expression and gives the same result. I'll update the comment to say "any" and drop the remark about the throw.

In the reopen branch, when the player state is Close or Stop and isMediaDecry is set, the code creates a new hv through HttpLoadStream.CreateHttpVideo, adds DownloadProgressChanged, and assigns a new playStream. Nothing disposes what was there before. Every retry leaves the old playStream open, leaves the old hv's stream open, and leaves a handler attached, so stale progress events can still fire into the control. Before building the new objects I'll call playStream?.Close(). If hv is non-null I'll call CloseStream() on it and remove the handler. I still need to check whether hv or playStream are closed anywhere else, so this doesn't double-close. I'm assuming CloseStream tolerates being called twice, but that needs verifying.

For the URL branch, Path.GetExtension returns an empty string when there is no extension. An empty string isn't in the allowed list, so the code runs Replace("", ".mp3"), which throws on an empty old value. I'll only rewrite the extension when it is non-empty, so extensionless URLs open as they are.

Tests should cover four cases. Metadata with two values containing "kei" should be flagged without throwing. Reopening twice should leave the earlier stream closed and only one progress handler attached. An extensionless URL should open unchanged. A ".flv"-style URL should still be rewritten to ".mp3".